The history control crashes when it builds an entry for an entity whose value-type (owned/complex) property is null. It should still list that property's sub-fields, with empty values, so the history view renders rather than throwing.

Right now, for any property whose name is in ValueTypeNames, the code reads the value with Item.GetValue(EntityEntry) and immediately calls ValueTypeObject.GetType(). When that value is null, this throws a NullReferenceException, and the whole history model fails to build. I want a null value to produce the same set of rows a populated one would, each named Item.Name plus the sub-property name, with a null value.

So I fall back to Item.PropertyType when the object is null and only call x.GetValue when there is an instance. I could instead skip the property entirely when it is null, but then the history would show different columns depending on whether the value was set, which probably breaks comparisons between entries. One edge case: the runtime type may be a subclass of the declared PropertyType, so null and non-null rows could differ slightly. That seems acceptable here. A test should build an entity with a null value-type property and assert that no exception is thrown and that every sub-property row is present with a null value.